Our song model classes use numbered property names such as path111, artpath111, Id111, path1, Link1 and Link112. Nobody can tell which property means what, and every page that builds or reads these objects has to know the odd suffixes. We want readable, consistent names (path, artPath, Id, Artist, Link) across the models, with playback behaviour left unchanged.

Today playListsongs exposes Id111, Artist111, path111 and artpath111 next to thumbnail11 and Title111. The tap handler in this file builds playerPage1 from item.path111 and item.artpath111, and appends the row index to Title111. The page that adds to the playlist fills these same properties from a selected item. That item already uses Id, path and artPath, so the source and target names disagree for no clear reason. I am renaming Id111 to Id, Artist111 to Artist, path111 to path and artpath111 to artPath, so a copy reads as path = selectedItem.path. I am not renaming thumbnail11 and Title111 in this step. Renaming them would touch more call sites and probably any bindings as well.

Because these are plain properties, the compiler catches every C# reference I miss. Bindings written as strings in XAML, if any exist, would fail silently, so any binding path on these members still needs a look. The same cleanup covers downloadedsongs.path1, MyPlayer.Link1, and spotifyMusics Link112, Title112 and createD2. Each needs its construction and tap-handler sites updated. A test should confirm that tapping a playlist row still sends the same path, the title with the index appended, and the art path to playerPage1.